If a player receives an activity skin with an id between 1200 and 1299 while mounted, the new skin never shows after they ride down. The old stored skin, or none, comes back instead. The new skin should wait hidden during the ride and appear once the player dismounts.

In the growth-system show-change handler, a mounted player getting an ActivitySkin whose id is greater than 1200 and less than 1300 takes a special branch. The branch sets is_show to false on m_systemShowIdMap[systemId] and replaces systemShowId with -1 before it is passed on. The comment says SetMagicId with -1 only clears is_show and keeps the stored id, so _RideDown can show it later. But the stored id is whatever was there before. The new showId is never written, so after dismount the old skin comes back.

The smallest fix is to store systemShowId in the map entry's showId inside that branch, before it is overwritten with -1. The -1 path stays as it is, so the skin stays hidden while mounted. I'll update the comment to match. A test should send a 1250 skin while mounted and check that is_show is false. It should then send a ResSetMountState with isOn false and check that showId is 1250 and is_show is true. This probably relies on _RideDown reading showId and is_show from the map, which still needs a look.